When a test answers a message box through the test helper, the box is clicked and then left undisposed. Under Mono, the run can end without any results. Answered message boxes should be cleaned up so that runs which show dialogs finish and report normally.

The helper waits for a message box, then on the host's UI thread reads its private msgbox_text field, clicks the button with the requested label, and returns the text. Nothing ever disposes the box. Mono never disposes a message box by itself, and the host's main window owns it. So the box stays alive until the finalizer runs at unload. At that point it lays out the main window again, and the run ends without results.

My fix is to keep the text and then wait with Until until the box reports not Visible. After that I dispose it on the host thread and return the text. Disposing right after PerformClick, inside the same Invoke, could race the dialog's own closing, so I wait for it to hide first. A test should answer a box, check that the text comes back, and check that a later test, or the run's end, still produces results.